When a JMRI variable list is loaded into the decoder builder, the background loading thread builds every row control itself and also clears the flow panel from that thread. Under Mono, the fonts in those rows end up used by the worker and the UI thread at the same time, and this corrupts the drawing library. The result is broken rendering or crashes while the list fills. All control creation and panel changes should happen on the UI thread. The progress bar must still never run ahead of the rows that actually appear.

Right now FillUiWithJmriVariableListThread runs on a separate thread. It starts by calling flowLayoutPan.Controls.Clear() from that thread. Then, for each JmriVariable, it calls BuildDefaultJmriVar(v) on the worker and passes the finished JmriVarCtrlBuilder through this.Invoke to AddJmriVarCtrlBuilderToFlowPanel. Only the final Controls.Add is marshalled. Building the control, with its fonts, happens off the UI thread, and so does the clear. Under Mono, fonts touched by two threads at once corrupt the drawing library, so building controls on the worker is the root cause. Touching the panel's collection from the worker is wrong for any WinForms backend too.

I am changing what crosses the thread boundary. AddJmriVarCtrlHandler will take a JmriVariable instead of a control. A new UI-side method, AddJmriVarToFlowPanel, will call BuildDefaultJmriVar and then the existing AddJmriVarCtrlBuilderToFlowPanel. The worker will invoke it with the raw variable. I considered keeping the build on the worker and guarding it with a lock, but the conflict is between the worker and whatever the UI thread is painting, and a lock around construction cannot cover that. Marshalling the whole build is simpler and correct. The clear moves into the method that starts the thread, right after SetUiLoadingMode(true) and before the thread is created, so it runs on the UI thread before any worker work begins.

Invoke is synchronous, so the ordering guarantee holds. The row is built and added before the progress-bar Invoke runs, and the existing comment just needs wording that says "built and added". The _stopThead check between items stays as it is. The cost is that the UI thread now does the construction work, which makes the window slightly less responsive per row. Since the rows were already added one Invoke at a time, this should be acceptable. I should also check whether anything else calls AddJmriVarCtrlBuilderToFlowPanel or uses the delegate type with a control argument. In this class, only the constructor wiring and the worker's Invoke call change.

A test, or at least a manual check under Mono, should load a large variable list and confirm that rendering stays intact and nothing throws. The panel should be empty before the first row arrives. The progress value should never exceed the number of controls in flowLayoutPan. An automated check could also assert that BuildDefaultJmriVar always runs on the thread that owns the form, for example by comparing InvokeRequired inside it.